The search dialog's Previous and Next buttons raise events called "cancel" and "confirm", and the search tab page subscribes to them under those names. The naming misleads anyone who reads or extends the code, because the handlers actually step backward or forward through the found objects. The names should describe that navigation.

Today SearchTabPage opens a modeless SearchDialog and wires OnCancelRequested and OnConfirmRequested through AddCancelRequested and AddConfirmRequested. In the dialog, PreviousButton_Click raises cancelRequested and NextButton_Click raises confirmRequested. On the page, those handlers call MoveToFoundObject with -1 and 1. So "cancel" means "go to previous" and "confirm" means "go to next". Nothing cancels or confirms anything, which is why the names read wrong. The comment near frm.Show repeats the wrong vocabulary too.

I am renaming without changing behaviour. In the dialog, the private fields, the Add/Remove accessor pairs and the raise sites become nextRequested and previousRequested. On the page, the two handlers and their subscriptions are renamed, and the comment is updated. The ±1 step and the Interlocked.CompareExchange subscription loop stay as they are. I still need to search the project for any other caller of the old Add/Remove names, since those callers would stop compiling. The keyboard handlers such as NextButton_KeyDown should also be checked for use of the old fields. A test should confirm that Next still advances by one, Previous still steps back by one, and that an unsubscribed click raises nothing.